Dead City and Chaos Gate currently run the story spawner unchanged. They should instead be endless single-arena modes. The enemies of the furthest easy stage the player has reached should come back as a fresh round, in place, each time the arena is cleared and the wave has fully spawned. This goes on until the Dead City countdown ends or every hero dies. Chaos Gate should count the rounds it clears and show that number on its clear screen. This gives both modes a lasting challenge that fits the player's progress.

Today the roster parsing sits inline in Start. The flattened id/count strings in ListStringTam2 are split by index parity, with even positions going to ListIDMonster and odd ones to ListNumberMonster. Because of that, nothing can refill the roster after it has been consumed. EnemyDeath is private, so the Dead City and Chaos Gate subclasses can't react to deaths differently from the story flow. My plan is to move the parsing into its own method so it can run again. Then I add a protected NextRound(EventParam) on the base and make EnemyDeath protected virtual, so each subclass can override it.

NextRound should do nothing and return false in three cases: when the event's data parses to zero, when checkListEnemyDie() reports enemies still alive, or when countEnemyofTurn hasn't reached numberInWave[0] (the first wave hasn't finished spawning). Otherwise it resets countEnemyofTurn, clears both lists, re-reads the roster and calls InstanceEnemy, which brings the first wave back in the same arena. Reusing the first wave in place is simpler than walking the story's stage/wave progression, which these modes don't want. Returning a bool lets Chaos Gate increment its own round counter without touching the base countWave, which should stay on the first arena. Each subclass also sets GameManager.stage to the easy key in Awake, so the roster comes from the easy stages. I still need to check that the clear screen reads the subclass counter into numberRound.

A test should start Chaos Gate, clear the first wave, and wait until countWave is 1 with enemies present again. It should assert those enemies spawned inside the arena bounds, then kill every hero and confirm the clear screen reports one round. The Dead City test should no longer expect the enemy list to empty after kills; it should expect living replacements.